When a grenade or other throwable sits in the throw slot, firing it never uses it up. The slot's count stays the same, the icon stays, and the player keeps the grenade in hand for good instead of getting the pistol back. Each shot of the held special weapon should take one off the slot. When none are left, the slot should clear and the normal gun should return. Separately, buff timer groups such as the fence timer should only be visible while their buff is active.

Today Weapon's fire path only deals with ammo and calls Reload when needed. Nothing ties a shot back to GameDataManager's CurSpecialWeaponId and CurSpecialWeaponNum, so a thrown grenade never counts down. The fence item already clears CurSpecialWeaponId when placed, so the bookkeeping exists for one-shot items but not for weapons held in the throw slot. My plan is to check after each shot whether the firing weaponId matches CurSpecialWeaponId. If it does, I let WeaponManager.UsedSpecialWeapon do the decrement rather than touching the counters inline. Once the id comes back empty, I call HUD.ButtonThrowAway so the slot UI and the held weapon reset the same way a manual throw-away does. I still need to confirm that UsedSpecialWeapon clears the id at zero and that ButtonThrowAway puts the default gun back with a fresh magazine.

The scene builder creates the buff timer groups visible, so the fence timer can't be tested meaningfully. I'll add InfinityAmmoGroup, RapidReloadGroup and FenceGroup to the hidden list.

The test should check three things. First, no buff group is active before the fence is thrown, and FenceGroup becomes active after. Second, starting with two grenades on auto-fire, the count drops to 1 and the TextRemain label reads "X1". Third, once the id empties, the slot icon hides, the current weapon is no longer the grenade instance, and the reload text reads "12/12". The test should also confirm that no engine errors were logged.